The test comments in the data tests point at "jobs" and "issues" by number, such as "Jobs 1, 8, 29 (issue 4, CSVReader)" or "Job 1 (issue 5.3)". A reader of the tests cannot resolve these references without some outside list, so they add nothing. Each comment should say only what behaviour its test covers. The file header should describe the data files and the loaders and generators that read them, not the mended gaps.

Every comment over the data tests opens with a tag such as "Jobs 18, 22 (issue 5.5)" or "Rule (job 1, the uniform generator)". The header also speaks of "the project's mended gaps (issues 4 and 5)". These numbers come from some planning list that a reader of the test file does not have. They also go stale as soon as that list is renumbered. The prose after each tag already says what the test pins down: the typed CSV values and null on a missing file, the min_depth..max_depth rule, the normal CDF figures, and both tutorials showing in one round. So I can drop the tags and keep the sentences, starting each one with its first real clause.

I thought about moving the numbers into trait attributes instead, but that would keep the same outside dependency in another form. The other test files, for rounds, level systems and menus, carry the same kind of tags. They are getting the same treatment, and where a header listed "jobs 13-24, 33-35" it now names the systems. In this file only comments change. The test names, the Csv helper and every assertion stay as they are, so behaviour is untouched and the suite should still pass. The one thing to watch is that a shortened comment stays grammatical when its tag is gone, for example "The normal CDF is 0.5 at 0", and that I do not reword it into something the test does not check.